The four-name alpha-blend colour builder in TColorUtil is broken. It should take the alpha from the first colour name and red, green and blue from the second, third and fourth, with an unknown name counting as black. Today it throws instead, so any caller that blends colours by name gets no colour.

Right now each colour name is converted through the TypeDescriptor Color converter, and then the whole packed value from ToArgb is stored into intA, intR, intG and intB. Color.FromArgb with four arguments wants each one between 0 and 255. A packed ARGB integer is almost always out of that range, often negative, so FromArgb throws. Control then falls into the Catch ExceptionError path, so the result is never the intended blend. The fix is to take the single matching channel from each parsed colour: .A from the first, .R from objColor2, .G from objColor3 and .B from objColor4. Those properties are bytes, so they always fit FromArgb.

I am not rewriting it to mask or shift bits out of ToArgb. The component properties say what is meant and need no arithmetic. The unknown-name fallback and the Catch handling stay as they are. A test should pin down that "Transparent", "no-such-colour", "Lime" and "Blue" give FromArgb(0, 0, 255, 255). That covers the alpha from a transparent colour, an unknown name giving a zero channel, and one channel taken from each of the other names.